The setup panels subscribe their click handlers with verbose explicit delegate construction, naming `Ly.GUI.Object.MouseEventHandler` or `System.EventHandler` each time. The agreement link's handler also uses a throwaway local just to show the dialog. This adds noise without adding meaning. The code should read more simply, and behaviour must stay exactly the same.

Right now `gB01.Click` and `gLK01.Click` are wired by wrapping `gB01_Click` and `gLK01_Click` in `new Ly.GUI.Object.MouseEventHandler(...)`. In the other setup form, `gB01.Click` gets `new System.EventHandler(...)`. The compiler can infer the delegate type from the event through method group conversion, so writing `+= this.gB01_Click` binds the same handler. It also stops hard-coding the delegate type name at each subscription. In `gLK01_Click`, the local `frmAgreement` exists only to call `ShowDialog()`, so I can construct and show the form in one expression. The dialog is still modal and its result was never used.

This is purely cosmetic, so I'm keeping the same handlers, the same order of subscription relative to the other property setup, and the positioning comments. It relies on each handler's signature matching its event's delegate, which the existing explicit constructions already require. A test only needs to confirm that both buttons and the link still fire their handlers, and that clicking the link still opens the agreement dialog modally.